Some names in this file are cryptic: a local `t` holds the TurnToTarget component, and a coroutine `lg` wraps the base Start. Readers cannot tell their purpose at a glance. Give them descriptive names so the startup sequence is easier to follow, with behaviour left exactly as it is.

Two startup coroutines are affected. The first waits 0.2 s, fetches the hero from GameManager, looks up the first TurnToTarget among the children and, if one exists, points its target at the hero's transform. The second waits 0.3 s, calls FindBar(barName), then yields on StartCoroutine of a helper that simply returns base.Start(). The helper exists because a base call cannot be passed straight to StartCoroutine from inside an iterator, so it has to stay. Its name `lg` says nothing, though, and `t` is just as opaque. I'll rename them to turnToTarget and BaseStart.

This is purely cosmetic. Timing, the null check and the yield order stay the same. `lg` is private, so probably nothing else calls it, but I'll search the project to be sure. The related b_name, gohero and Ok renames elsewhere follow the same cleanup. No new test is needed. Existing startup behaviour, with the hero assigned and the bar found before base Start runs, should still hold.